The account views refer to the individual-customer type under different spellings (b2c in one view, B2C in another), and the name does not say what it means. We want one clearly named customer type used everywhere, with individual customers still getting their own layout.

Today InitCustomerInfos casts ViewModel to MyAccountViewModel. When CustomerType equals CustomerTypeEnum.b2c.CustomerTypeString(), it runs a 13-step loop that builds the individual-customer layout. The change-customer-info view makes the same kind of check against CustomerTypeEnum.B2C with a 15-step loop. So the shared enum is named inconsistently across callers. I will give the member one meaningful name, Individual, and update every comparison to use it. I won't keep an alias, because the two spellings are the problem.

The part that matters is that CustomerTypeString for Individual returns the same string the view model carries for individual customers. If it doesn't, the equality fails quietly, the loop never runs, and those customers lose their fields. The import of CyviTec.Common.Classes is probably no longer needed here, since the enum and its extension method appear to be reachable through the DTO namespace. I still need to confirm that it compiles.

A test should check that an individual customer enters this branch and that other customer types do not.